Choosing "Download jobs" in the job selector while offline, or when the online catalogue cannot be reached, currently fails with an unhandled error. The user should instead get an explanatory message and a job list left empty, so the selector stays usable.

Today, when the DownloadJobs type is selected, the selector builds the list address from the Online_CatalogueLocation setting and hands it to LoadXmlDocument. It then walks the Root/Job elements with no guard. If nothing answers at that address, the load throws straight out of the selection handler. A list without the expected elements or attributes probably throws the same way. ImportData has the same exposure when a single job's target cannot be fetched.

I'll wrap the catalogue load and its parsing in one try block. A failure then shows the exception message in a MessageBox titled LocalizedResources.ImportData and leaves JobListView empty. ImportData gets the same treatment and returns early. While there, I'll dispose the DataImporter dialog. The test points the setting at an unused local port, as if offline. It dismisses any modal form from a timer, then asserts that exactly one message with the ImportData caption appeared and that JobListView holds no items.